Search and lookup calls that build EXEC strings break whenever the session ID is not a plain number, because the value goes into the SQL text unquoted. Every stored-procedure call, and the UserData lookup, should pass the session ID as a proper quoted string literal so these screens work again.

Right now this search builder appends the result of GetSessionValue(Sessions.SessionID, "-1") straight after the user entry ID in the EXEC ERP_Data..[App_generatedData_Search] call, with no quotes. That only parses while the session ID looks like a number. A value with letters or dashes produces invalid SQL. The same pattern repeats across many models, including named-parameter forms, positional forms and the UserData select. So the fix has to go through all of them consistently, not just this one.

I'll wrap the session value in the existing quoting helper, SingleQuotesExceptNull, rather than hand-concatenating quote characters. That keeps a missing value as an unquoted NULL, and the behaviour stays uniform across every call site. The defaults differ by site ("-1", "0", "1", ""), and they will now arrive quoted. Int parameters should probably still convert implicitly, but the procedure signatures need a look. Tests should check that a non-numeric session ID yields a quoted literal and that the null case stays NULL.